Callers that look up an OB2 field for a plain, non-percentage measurement must still pass `isPercent` explicitly on every call. The lookup should treat the percentage form as opt-in and default to the plain field when percent is not asked for. The file also imports `SrExchange.Common`, which the rest of this work no longer relies on, so that import should go.

`GetOB2Field(sriFieldName, isGA, fetus, isPercent)` builds an OB2 field name from the SRI name. The GA and percent flags pick a variant, and only the GA form is built when both are true. It returns null when OB2 has no field with that exact, case-sensitive name. Most lookups are probably for the plain value, so forcing `isPercent` on every caller is noise. Giving it a default of false keeps every existing four-argument call compiling and behaving as it does now. An overload would do the same job with more code.

The `using SrExchange.Common` import is dropped. I probably need to check that nothing left in this file resolves through that namespace. The new helper classes (`SrCalc`, `CorTree`, `Report`) sit in `ZTable` and `SRExchange`. A test should confirm that a three-argument call returns the same field as passing `isPercent: false`, and that GA still wins when both flags are set.